Some parameter and local names in the foreground-process helpers in WindowsHelper say little about what they hold. "pro" stands for the detected process, the UWP helper reuses that same name for the host it looks inside, and RunningProcessEquals takes a second argument called "sth". Anyone reading or calling these methods has to work out from the bodies what each value is. Please give them descriptive names so that the method signatures and bodies explain themselves. Behaviour must not change at all, including the null handling, the UWP host swap and the case-insensitive comparison.

UpdateForegroundProcess looks up the process that owns the foreground window and stores it in a local called "pro". If that process's name matches UWPHost, the method swaps in the result of GetRealProcess_UWP_Core. It then reads MainModule.FileName to get the executable name. If that throws, it falls back to ProcessName with ".exe" appended, and any outer failure sets ForegroundProcessName to null. GetRealProcess_UWP_Core uses the parameter name "pro" too, but there it means the host whose child windows get enumerated, not the app. RunningProcessEquals compares two names after stripping extensions, ignoring case, and returns false when either argument is null. Its second argument is called "sth".

I plan to rename the local in UpdateForegroundProcess to "process", the UWP helper's parameter to "hostProcess", and RunningProcessEquals' second parameter to "otherProcess". The name "hostProcess" separates the host being searched from "realProcess", the hosted app the helper returns, which the shared "pro" hid. I am not shortening to "p" or reusing "process" in the helper, because that would blur the same distinction again. The short "c" and the "a"/"b" locals are confined to a few lines, so I leave them alone. All the method names and signatures other than parameter names stay the same.

This is a pure rename, so the logic stays exactly as it is. One point needs care. C# callers can pass arguments by name, so any call site using "pro:" or "sth:" would stop compiling. I still need to search the project for named-argument uses of GetRealProcess_UWP_Core and RunningProcessEquals. Existing tests should pass unchanged. If I add any, they should pin down that RunningProcessEquals treats "Foo.exe" and "foo" as equal and returns false for a null on either side.